The user data providers still call the old Dcf2Facade to look up the provisioning URL and the server address, and the file imports a GlobalConfig XSD namespace it doesn't need. Both should go through the current DCF facade so the project builds against the updated proxies.

This provider works out a server address from the installation type. When GetInstallationType() returns InstallationType.VelvodexOn, it takes the provisioning URL and keeps only its Host. In every other case it asks the facade for the server address directly. Both calls go to Dcf2Facade. Elsewhere in the project the DcfFacade alias now points to TorveRia.Proxies.Dcf.DcfFacade instead of Dcf2Facade, so this file should use that facade as well. It probably already resolves through the existing TorveRia.Proxies.Dcf import.

I am keeping the logic as it is. The empty-string fallback stays, and so does the behaviour where a non-empty but malformed URL makes the Uri constructor throw. The TorveRia.XSD.GlobalConfig using looks unused here, and removing it may also prevent ambiguous type names. I still need to check that the VelvodexOn comparison does not depend on it. A test should confirm that the host is extracted correctly, that an empty URL gives an empty string, and that the non-Velvodex branch returns the facade's address.